Every request type that passes through the boss has its own copy of the "boss decides a requested row" step, and the copies have drifted: some throw on a missing key, and one treats any unknown decision as a rejection. All of them should behave the same.

Here, SendBossConfirmationData for asset transactions builds its own UPDATE on asset_transaction. It reads "decision" and "id" with the dictionary indexer, so a missing key throws KeyNotFoundException. Most sibling request types use GetValueOrDefault instead. The recruitment (agelgay) copy maps anything other than "confirmed" to "boss-rejected", and the wochi copy validates the decision in C# before updating. Each copy except agelgay carries the same rule, that the boss acts only on a 'requested' row and accepts only 'confirmed' or 'rejected', but in a slightly different form.

I want one shared static method that takes the table name and the boss data, and I want every caller, this one included, to delegate to it. I could patch each copy in place, but the copies would keep drifting. In the shared SQL, the decision check stays as @p0 IN ('confirmed', 'rejected'). A missing or invalid decision therefore updates nothing and does not throw. For agelgay, an unexpected decision no longer becomes a rejection. The table name is concatenated into the SQL, so callers must pass only fixed literals. Tests should pin down several cases: a missing key does not throw, an invalid decision leaves the row alone, a row that is not 'requested' is untouched, and a valid decision sets status to 'boss-confirmed' or 'boss-rejected'. Whether Execute returns false when no row matches still needs a look.